In this barcode reprint form, two local variables have names that do not match what they hold, which makes the code hard to read. The string called sUserName is never a user name. It is an authority flag ("1", "0" or empty) passed to GetPrintBarcode and GetMaterialName. The integer intI is the number of copies typed into txtPages. Rename both so each name says what the value means. Behaviour must not change at all: the same flags, the same copy counts, the same lookups and the same log text.

The form fills the weighing grid inside a frmWaitingBox delegate. There it works out a string that decides what GetPrintBarcode returns. A user in group MANAGER gets "1". A user who is neither named SAMPLEUSER nor in group ADMIN gets "0". Everyone else gets an empty string. The reprint handler works out a similar string for GetMaterialName. Groups A and LEVEL-1 always get "1". Other users get "0" when the selected row's FormulaNameA cell is blank and "1" when it is not. In both places the variable is called sUserName, even though it only ever holds one of these three flag values. The reprint handler also parses txtPages into intI. That value is both the loop bound for barcodePrinter.PrintBarcode and the {8} argument of the log line, whose template names it as the copy count.

The trouble is purely about reading the code. Someone who sees sUserName passed into br.GetPrintBarcode or br.GetMaterialName will assume the data layer filters by user. In fact it receives a permission-style switch. A reader of intI has to trace it to the loop to learn that it is the number of labels. I want names that carry the meaning: sAuthority for the flag and intCopies for the count.

I could go further and turn the flag into a bool, or an enum with three states. The three-valued "1"/"0"/empty pattern suggests that. But the empty case has its own meaning in the grid query, and the br methods take a string. Changing the type would mean changing those method signatures and whatever they build from the value, which reaches outside this file. A local rename keeps the change inside the file and carries no risk to the query results. The parameter names on the br methods themselves may also say user name. That is worth a look separately, but I am leaving it alone here.

Some care is needed in a few places. The flag in the grid-loading code is declared inside the anonymous delegate passed to frmWaitingBox, so renaming it there touches only that closure. The out argument of int.TryParse must be renamed together with its declaration. The log format string stays exactly as it is, Chinese text and placeholder order included; only the variable filling {8} changes its name. The comments about flag values and about zero or negative counts printing nothing still hold word for word. The loop still runs from 1 up to and including the count, so the behaviour for zero or negative input is untouched. The log entry is still written before any label prints.

Nothing else should need to change. These are locals, so no caller, designer file or resource refers to them. I will rename every use in both methods, so the build itself confirms nothing was missed.

A test should pin down that behaviour is unchanged. For the grid query, MANAGER should pass "1", an ordinary user "0", and SAMPLEUSER or an ADMIN-group user an empty string to GetPrintBarcode. For a reprint, groups A and LEVEL-1 should pass "1" whatever the row holds. Others should pass "0" or "1" depending on whether FormulaNameA is blank. Entering 3 copies should call PrintBarcode three times and write a log line ending in 份数3. Entering 0, or a negative number, should still log and print nothing.